The assisted leap and chain lightning abilities still refuse every start as "not unlocked", even though the shared start gate already does the worthiness, token and cooldown checks they need. I want both to actually start. Callers should be able to state their situation (inventory, recoverable damage, motionless hold) to the gate without its checks changing, and the stale namespace import should go.

Today Refuse takes a required bindIfAllowed flag and an optional checkCooldown that defaults to true. It returns null when the ability may start, and a missing or non-Mjolnir token fails before any message is shown. CanStart is the silent twin, with only checkCooldown optional. The leap and chain lightning Start methods are about to call Refuse with positional booleans: the leap passes its right-hand item with bind true and cooldown false, and chain lightning passes the actor's token with bind false and cooldown true. I make bindIfAllowed default to false so shorter calls also compile. I append requireInventory and allowRecoverableDamage to Refuse, and requireMotionlessHold and requireInventory to CanStart. They all go at the end, so every existing positional call keeps its meaning.

I deliberately do not make these new flags change any checks. Callers can name their context, but the gate stays single-path for now, and the doc comments say so plainly. Adding behaviour here would quietly change outcomes for the abilities that already use the gate. The using for ValheimMjolnir.Game looks unused here and in the ability files, so I drop it, though I still need a build to confirm nothing in the file relies on it. A test should show that Refuse and CanStart give the same result whatever the new flags are set to. It should also show that a null or non-Mjolnir token is refused without any message, and that omitting bindIfAllowed behaves like passing false.